GammaContinuedFraction, in the statistical distributions code, is hard to read and check. Its locals are called num, num2, num3 and similar, so nobody can match the loop to the Lentz continued-fraction evaluation of the incomplete gamma function that it implements. Please make the routine readable and reviewable against the standard algorithm, and leave its numerical results and its NaN-on-non-convergence behaviour exactly as they are.

The routine evaluates the upper incomplete gamma continued fraction with the modified Lentz method. It seeds one accumulator at 9.9999999999999992E+29, sets the denominator term to x + 1 − a, and starts with its reciprocal. Each iteration computes the partial numerator −n(n − a) and steps the denominator by 2. It updates two running ratios, clamping each to Distributions.Tiny when its magnitude falls below that value, and multiplies their product into the result. It stops once that product is within Distributions.Epsilon of 1, or returns NaN after Distributions.MaxIterations. The maths is sound. The trouble is that num through num7 hide which variable is which, and that makes checking the clamping order or the convergence test needlessly error-prone.

I plan to rename the locals to the textbook names: c and d for the Lentz ratios, b for the denominator term, an for the partial numerator, del for the step factor, and h for the accumulated fraction. I'm not restructuring the loop or changing any constant, because the aim is a provable no-op. A pure rename keeps every operation and its order the same, so the floating-point results come out bit for bit identical. Nothing outside this private static method changes. A test should compare outputs before and after over a spread of a and x, including cases near the Tiny clamp and a case that doesn't converge and returns NaN.